The test suite builds its shapefile and DBF fixtures in several places. Each copy runs shapelib's command-line tools in a slightly different way. The shapefile reader tests draw polygons near the origin. The lease and ownership loader tests share helpers that draw different polygons and rename the DBF to an upper-case extension. Another test repeats the two-part polygon inline and never renames its DBF. The well table list is also kept in two test classes. Every test should build the same realistic fixture in the same way, so that a change to fixture setup is made once.

Right now `MakeLeases` in the shapefile tests calls `Tool` directly. It runs `shpcreate`, two `shpadd` calls with coordinates between 0 and 6, `dbfcreate` and two `dbfadd` calls, and leaves the table as `lease.dbf`. The shape assertions depend on those coordinates: the second part's second vertex is checked as 2.0, 3.0. Elsewhere, `LeaseLoaderTests` has its own `Shapes` and `Dbf` helpers. The ownership loader test borrows them, and they build two single-part polygons near -92/30, the second with five vertices. A third class has a private `MakeShapes` that repeats the two-part polygon inline at -90/29, with its second part running -88 31 to -87.5 31. That copy builds the DBF without the upper-case rename the loaders expect.

The cause is plain copy and paste, so I want one owner for these builders. `ShapeFileTests` already exposes `Tool` as the process runner everyone calls, which makes it the natural home. I will add an internal static `Polygons(folder, name)` that builds the two-part-plus-one polygon pair from `MakeShapes`. It uses geographic coordinates, which suit the loaders better than points near the origin. I will also add an internal static `Dbf(folder, name, fields, records)` that creates the table, adds each record, and moves `name.dbf` to `name.DBF`. `Dbf` concatenates the name onto the argument arrays, so this file needs `System.Linq`. I could have kept the helpers in `LeaseLoaderTests` and pointed the shapefile tests at them. But a loader test class owning general fixture code makes the dependency run backwards, and its polygons lack the two-part case the reader tests need.

With one fixture, several assertions move. In the reader test, the second part of the first shape still has four points. Its second vertex becomes -88.0, 32.0. The DBF-by-handle test has to open `lease.DBF` instead of `lease.dbf`, because the file is now renamed. On a case-insensitive filesystem that would probably pass either way, but naming the real file keeps the test honest. In the ownership test, the second lease's polygon now has four vertices instead of five, so the expected `_LEL` row count for REFNUM 2 drops from 5 to 4. REFNUM 1 stays at 4 even though the first polygon now has two parts. I believe that depends on how the loader treats multi-part shapes, and I want to confirm it rather than assume it.

The other callers are simple. The lease loader test drops its local helpers and calls `ShapeFileTests.Polygons` and `ShapeFileTests.Dbf`. The ownership test does the same. `MakeShapes` shrinks to those two calls, and its tables now end up upper-case too, which probably matches what its loaders ask for. While tidying, I will make `DatabaseTests.WellTables` internal and delete the duplicate list in `WellLoaderTests`, which will reference the shared one.

The tests should pin down three things: that the reader sees two parts then one part with the exact moved coordinates, that field names, types and values still come back through both the shapefile object and the DBF handle API, and that each loader's per-record vertex counts match the shared geometry.